SearchForGroup fails when no group matches the search: it indexes into an empty result set rather than returning nothing. The interface contract says a missing group yields null. Callers should be able to check for null instead of catching an exception for a simple "not found".

Right now SearchForGroup creates a new Group up front and then calls BuildGroup with results[0] without checking the count. When FindAll returns an empty SearchResultCollection, that index fails, so looking up a group that doesn't exist throws. The comment I'm adding says ILookUpService promises null for no match, and the code doesn't keep that promise. One option is to keep the eager Group and hand back an empty object, but then callers can't tell "not found" from a group whose properties are just blank. So I start aGroup as null and only construct and build it when results.Count is greater than zero. When there are several matches, the first one is still used, as it is now.

The DirectoryEntry and searcher setup don't change. A test against the test domain should confirm that a group that exists, such as hID.Managers, comes back non-null, and that a name that doesn't exist returns null instead of throwing. Callers that assume a non-null result probably need a look.